The normal start path cannot yet be built from the dependency container. The services it needs, such as the second-launch pipe, launch parameters, sign-in, uploading and crash recovery, are not wired up. Where they are created, different parts of the app can end up with separate copies of the same account, pipe or uploader. The pre-capture choice step also resolves to the wrong class. Every start-up service should resolve from the container and be shared across the app. Each capture should upload to the destination the user has selected at the time it runs.

The container setup here already registers the capture states, the capture factory, the PNG encoder and similar pieces. It has nothing for the services the normal start relies on: command-line and startup parameters, the single-instance pipe, the environment helper, the identity and sign-in stack, the uploaders, or file recovery. So the start path either cannot be resolved through the container or has to build these by hand. Building them by hand leaves no guarantee that two consumers see the same object. There is also a plain wiring mistake: IPrecaptureChoiceState maps to PrecaptureVideoChooser, while PrecaptureChoiceState is the class that implements the choice state. I'm correcting that mapping to PrecaptureChoiceState.

Nearly all of these services must be single instances. A second launch has to reach the one pipe the first launch opened. Sign-in state must be one account for everyone. The startup parameters must be the ones actually parsed. So I register them with ContainerControlledLifetimeManager. The same applies to two window-owning services that belong in the main registration rather than the start group. ISignInUI is shared so that a second launch brings forward the same sign-in dialog a capture opened. ICameraPreview is shared because the webcam preview is one window across the capture states. I'm grouping the window-free start services into a separate public static RegisterStartServices method, called at the end of the main registration. That keeps them readable as a unit and callable on their own.

The uploader needs more thought. The obvious approach, mapping IUploader to one concrete type, can't work because the destination depends on the saved UploadMode setting, and the user can change it. I'll use a factory. On each resolve it reads Setting.UploadMode from ISettings and returns KnowmiaUploader for Knowmia, otherwise ScreencastUploader. Both concrete uploaders are registered as singletons, so switching modes back and forth reuses the same instances rather than creating fresh ones. The edge case is timing. Any consumer that takes IUploader in its constructor and keeps it will keep whichever uploader was current then. Code that wants the per-capture destination must resolve at capture time, and I need to check existing consumers for that.

The Screencast uploader has to hear events the plugins report through their context. That only works if IPluginContext and ICapturePluginContext are the same object. I'm making the concrete PluginContext a singleton and mapping ICapturePluginContext to it without its own lifetime, so it resolves to that shared instance. According to my comment, IPluginContext is registered earlier. I still need to confirm that registration maps to PluginContext without its own lifetime manager. If it has one, the two interfaces could end up with separate instances.

The identity side needs a CreateAccountController delegate. AccountController takes ten arguments that cannot all come from the container, so I register an instance of the delegate that forwards them to the AccountController constructor. IIdentityAccountListener, IContentProvider (as IdentityContentProvider) and ISignInManager (as IdentitySignIn) are shared. This also requires new usings for the recovery, sign-in, Screencast upload, webcam and Identity namespaces. No other code file needs to change.

A test should build the container and resolve each start service twice, expecting the same instance. It should check that IPluginContext and ICapturePluginContext give one object. With UploadMode set to Knowmia, IUploader should resolve to the KnowmiaUploader singleton. With any other mode it should resolve to ScreencastUploader, and changing the setting between resolves should switch the result. The test should also pin down that IPrecaptureChoiceState now resolves to PrecaptureChoiceState.